Several test files parse the JSON payload of the app's "confirm" and "message" lines in their own ways. One file has a private helper for it, and another repeats the same parse-and-strip-prefix expression inline. Page calls, by contrast, already have a shared helper on the session. The duplicated slicing is easy to get wrong, with an off-by-one in the prefix length, and it makes the tests harder to read. Any test should be able to ask the session for the next dialog's payload as a JSON object, in the same way it already does for page calls, and the results should be unchanged.

Right now this test file defines a private static `Dialog(AppSession app, string kind)`. It calls `app.Next(kind + " ")`, cuts off the first `kind.Length + 1` characters and hands the rest to `JObject.Parse`. The update tests, the cloud sign-in and log-out tests, and the reachability test all use it to read the `message` or `callback` field of a `confirm` or `message` line. Another test file does the same thing inline, writing out `JObject.Parse(app.Next("confirm ").Substring("confirm ".Length))` in full. `AppSession.NextPage` also does the same thing: it builds `"page " + function + " "`, calls `Next`, and parses the remainder.

The root issue is that the session already owns the "wait for a line with this prefix" logic but only exposes JSON parsing for page calls. Every test that wants a dialog payload has to rebuild the prefix and its length by hand. The copies are not written the same way either. Some use `kind.Length + 1` and others use `"confirm ".Length`. They are equivalent today, but each copy is a separate chance to drift.

My plan is to add one general method on `AppSession` that takes the line kind and returns the parsed object. I will then express `NextPage` through it by passing `"page " + function` as the kind. I prefer this to keeping the private `Dialog` helper and copying it into the other file. A per-file helper is exactly the duplication I want to remove, and `AppSession` is where `Next` and `NextPage` already live. I also prefer a generic kind parameter to separate confirm and message methods. The payload format is the same for every kind, and a single method covers page calls too.

The edge case to check is the prefix arithmetic once `NextPage` is rewritten. Today it strips `("page " + function + " ").Length` characters. Through the new method it strips `("page " + function).Length + 1`, which is the same count, so page parsing behaves identically. The method also relies on `Next(prefix)` returning a line that begins with that prefix. The existing helpers assume this already, so nothing new is assumed. Lines checked as raw strings stay as they are, such as the one asserting that a message contains "Relock of app SUCCESSFUL". That assertion is a substring check on the whole line, not a parsed field.

Beyond this file, I have to delete the `Dialog` helper here and switch every call to `app.NextObject(kind)` or `first.NextObject(kind)` on the right session. In the other test file, the inline parses of `confirm` and `message` lines should use the same method. One of them is a `var offer` whose `callback` and `buttons` are asserted later, so it should keep returning a `JObject` that can be indexed the same way. I should search the rest of the test project for other hand-written `Substring(... .Length)` parses of `Next` results and convert them too.

No new test is needed, because this is a pure refactor of test code. The existing assertions pin the behaviour. These cover the "up to date" and "successfully downloaded" confirm messages, the `UpdatesView_UpdatesAvailableCallback` and `UpdatesView_OKCallback` callbacks, the 404 failure text, and the sign-in, log-out and reachability messages. They should all still pass unchanged, and the `NextPage`-based assertions such as `isLoggedIn` confirm that the rewritten page helper still parses correctly.